When GetFilteredUnitsWithLimit is called without an origin direction, it receives a zero vector. Every candidate unit then gets the same direction score, so sorting by facing becomes meaningless. A missing direction should fall back to a sensible default so that direction-based target ordering stays deterministic.

Right now GetFilteredUnitsWithLimit passes originDirection straight into GetFilteredUnits. The parameter defaults to default(Vector3), which is the zero vector. Judging by the comment intent, direction-aware sorting probably uses a dot product between the direction and each unit. With a zero vector that product is zero for everyone, so any TargetSortMode that depends on direction can't tell units apart. The result is whatever order the ties fall into. I'll normalise this at the top of the method: if originDirection.sqrMagnitude is roughly zero according to UtilityMath.RoughlyEqual, I substitute Vector3.forward.

Using an approximate check rather than an exact == catches tiny, degenerate vectors as well. I keep the fix in the public entry point so the limit, repeats and faction-override logic stays untouched. Direct callers of GetFilteredUnits still need a look, because they may hit the same zero-direction case. A test should call the method with no direction and a direction-based sort, and confirm the order matches passing Vector3.forward explicitly. Non-zero directions should behave exactly as before.